When a login attempt fails with a network or server error, the app gets stuck. The user cannot retry signing in until they restart, because the app still thinks a login is done or in progress. Failed logins should leave the app ready for another attempt. Separately, reading the user's name from the login payload should extract the plain name string reliably.

There are four login flows, and each one checks `t.IsFaulted` in its task continuation. On a fault, each logs the inner exception message and posts something to the UI thread, but none of them resets `loginDone`. My guess is that `loginDone` is set before or during the attempt to block duplicate logins. If so, a faulted task leaves it true and every later attempt is ignored. The simplest fix is to set `loginDone = false` right after logging in each faulted branch, before the UI callback runs. That way the state is clear by the time the user sees the error. All four branches need the reset, or the one I miss stays broken. I still need to check where `loginDone` is set to true, and whether it is read from other threads, to be sure the reset isn't racing with anything.

In the success path, `payload["name"].ToString()` on a JSON token can return something other than the raw string, for example a quoted or serialized form. Casting with `(string)payload["name"]` returns the plain value. If the value is null, `Trim` throws and the existing catch sets the username to empty. A test should force a faulted task and confirm that a second login attempt goes ahead. It should also check that a name in the payload comes out trimmed and lowercased with no quotes.